The SeamFace enum keeps two leftover alias names, Connected for Follow and PlusFlag for Flat. Callers mix the aliases and the real names, so the same face shows up under two names and the seam code is harder to read. Only Follow, Step and Flat should remain, and all callers should use them.

Right now SeamFace declares Follow, Step and Flat, plus Connected and PlusFlag as aliases with the same values. In the studio window's drawing loop, a planted seam skips its slab when its face is not SeamFace.PlusFlag. Because PlusFlag equals Flat, the check really means "skip unless flat". When I drop the aliases, that comparison must name Flat directly. Its behaviour stays the same: a seam whose face is Follow or Step is still drawn only as a rim. The ring-cut handler compares against Connected in the same way and needs to switch to Follow.

I'm removing the aliases rather than marking them obsolete, because keeping them would leave the double naming in place. Every other use of Connected or PlusFlag in the project still needs a search, since each one becomes a compile error once the aliases are gone. Saved or serialized values probably store numbers or the real names, but I should confirm that no persisted data uses the alias strings. A test should pin down that a Flat seam still produces a slab, and that Follow and Step seams do not.